The mission plan buttons (training, crew, calendar, confirm) still name the mission type through a `Data.` qualifier. The mission and crew member types are now referred to directly, so these buttons need updating to build against them, with no change in behaviour.

The training button derives from the abstract MissionPlanTrainingAndLaunchButton and overrides GetState, OnClick and OnSetState, all taking a `Data.Mission`. GetState returns Disabled or Active from the simulation and the crew rules, OnClick opens MissionTrainingScreen, and OnSetState sets `button.interactable` and the locked visual. None of that logic needs touching. The need is only the type name: the base class signatures move from `Data.Mission` to plain `Mission`, and an override must match its base exactly, so every subclass changes in the same step or the build fails.

I could keep the old spelling with a `Data` alias, but that would leave a qualifier that no longer says where the type lives. So I use the bare name everywhere, including the lambdas in the confirm button. There, `Data.CrewMember` also becomes `CrewMember`, and the unused `UnityEngine.Animations` import goes. Other callers of SetMission and other code still written as `Data.Mission` probably need a look too. A test should pin down that every button returns the same state and does the same thing on click as before.